The batch status refresh code is hard to read. The dictionary it builds from the business operations holds the statuses we already have stored, but its name says it holds refreshed statuses. The loop then compares each refreshed status from the service against that "refreshed" dictionary, so the comparison looks like it checks something against itself. Please make the naming say which side is stored and which is fresh, and tidy the small batch payment creation method nearby. Behaviour must not change.

In the refresh method, I take each business operation's BatchPaymentStatus and key it by Convert.ToInt32 of its BatchPaymentId. I pass those keys to superService.GetBatchStatus, then walk response.RefreshedBatchPaymentStatusList. For each refreshed entry I look up the matching stored status and compare status codes. A new BatchPaymentStatus is built only when the codes differ. The trouble is that the dictionary is called refreshedBatchPaymentStatusDictionary while the loop variable is refreshedBatchPaymentStatus. The one thing the reader needs to see, stored versus refreshed, is hidden by the names.

I am renaming the dictionary to storedBatchPaymentStatuses. That says where the data comes from, and it drops the "Dictionary" suffix that only repeats the type. I considered renaming the loop variable instead, but it really does hold what the service returned, so its name is already right. The dictionary is the misleading one. I use the new name in three places: where it is built, where its Keys go to GetBatchStatus, and in the code comparison. The comments above and inside the loop talk about the keys and the stored BatchPaymentId without naming the variable, so they still read correctly. In the create-payment method, the local response is assigned and returned straight away. I am returning superService.CreateBatchPayment(payment) directly, because the temporary adds nothing.

None of this changes what the code does. The lookups, the exceptions the comments describe, and the calls to the service all stay exactly as they are. The existing tests for the refresh path should still pass. If coverage is thin, a useful test would feed a few stored statuses, return a mix of unchanged and changed codes from GetBatchStatus, and check that only the changed ones lead to a new status. That probably belongs in its own change rather than this one.